Callers of TweenManager.PlayTween must always pass the inactive-target flag, even when they do not want the target deactivated, so the common "just play it" call is wordier than it should be. That flag should default to off. The completion callback name should also read like the other finish handlers.

PlayTween copies every UITweener from tweenSource onto target and plays the copies. The caller's callback fires when the first copy finishes, not the last, and an isCallbackFinished guard keeps it to a single call. Today inactiveTarget is a required bool sitting before two optional parameters, so every caller spells it out even when it is false. I'll give it a default of false. That keeps existing positional calls valid and lets new call sites stop after forward.

I'll also rename the callback parameter to onFinished, which matches the SetOnFinished it is wired into. The rename touches only the signature and the body of the finish handler, where the null check and the invocation move to the new name. Any caller that passes the argument by name as callback: would stop compiling, so those call sites still need a look. Positional callers are unaffected. Behaviour stays the same: the callback still runs once, when the first tween finishes. A test should check that leaving out inactiveTarget keeps the target active, and that onFinished fires exactly once.